Each time DelayRunner.DelayRun is called, another Elapsed handler piles up on the same timer. When the timer fires, every action queued so far runs, not just the newest one, and the handlers keep growing. A call to DelayRun should run only its own action, once.

DelayRun sets the interval, attaches a new lambda to _timer.Elapsed, sets AutoReset to false and enables the timer. Nothing ever detaches the earlier lambdas. So after several calls, one Elapsed event runs every action captured so far, each with its own runContext. A single timer is meant to hold one pending action, so this is wrong. I'll keep the current handler in a field, _elapsed, remove it before building the new lambda, then attach the new one. Removing a null delegate is a harmless no-op, so the first call needs no special case.

I could build a new Timer on every call instead. That would mean disposing the old timer and replacing the readonly field, while the fix above leaves the timer's lifetime alone. A handler already running on a thread-pool thread can still finish after the swap, which is acceptable. A test should call DelayRun twice with different actions and check that only the second runs, and runs exactly once.